In the grading/packing service, when the number of packed modules does not match a stack position's quantity, the code marks those pack logs as failed. The local variable holding that SQL is called `ScannedSql`, which wrongly suggests a "scanned" update. The name should say that this marks the failed logs, so the branch is easier to read and maintain.

In the mismatch branch, when `asslist.Count()` differs from `position.quantity`, the code logs the failure through `ApiLog.Received` with the failing serial numbers. It then builds an update on `separator_pack_log` that sets `flag = 2` for `serialNbrs`, runs it through `_separatorPacklogRepository.ExecuteSql`, and returns. The variable is named `ScannedSql`, but nothing in this branch records a scan. The statement flags the logs as failed, and other parts of the file may well use a different flag for scanned or processed logs. The current name could lead a reader to confuse the two.

I'll rename only this local variable to something that names failed pack logs. The variable is used once, right after it is declared, so nothing else changes. The SQL text, the flag value, the logging and the early return all stay the same. Pulling the update into a helper is more than this single use needs. Behaviour is unchanged, so the existing tests for the mismatch path should still pass. They should confirm that the given serial numbers end with flag 2 and that processing stops for that position.